When the connection details window is shown and the connection data is then exported, or when Load otherwise runs more than once, the form's one-time setup is repeated. That means duplicated tree nodes, menus and sort handlers in a window the user already sees. The setup should happen exactly once per form instance, whether or not the form is ever shown. Export must still produce bound, sorted grids when the form is never displayed.

ExportConnectionData calls ConnectionDetailsForm_Load directly so the grids are bound and sorted even for a form that is never shown. Without that call the grids have no rows to export. But if the form has already been shown, Load has already run through the WinForms event, and the direct call runs it a second time. Rebinding the binding sources such as bsConnectedBSSIDs is harmless. The rest of Load is probably not: it likely adds the step tree nodes from m_sessionConnectionStepsTreeNodes, builds context menus and attaches a sort handler, and repeating those duplicates them in a form that is already visible.

Making every step inside Load idempotent would be fragile. Splitting the body out into a separate method would still need a guard. So I'll add a private bool m_loaded and return early from Load once it is set, setting it before the work begins. The comment in ExportConnectionData needs updating to say Load does its work once. A test should show the form, check that the step tree holds exactly its three top-level nodes, export, and then confirm the tree and grids are unchanged. It should also confirm the exported text contains the grid data.